Planes are being imported into Revit, and the free-form and general plane families are supposed to be saved as .rfa files in the created-families folder and the texture destination folder. The paths for these files are built by sticking strings together with hard-coded backslashes. As a result, a configured folder that already ends in a separator, or that uses a different separator, produces a malformed path or the wrong location. The family files should land reliably in the intended folder however the folder setting is written.

Right now the free-form plane path is built by appending "\\" to m_hCreateFamilyPath and then the file name. The general plane path is m_hToTexturePath plus @"\Family\" plus the name, and that file is then written with File.Copy from sSrcFilePath. If the setting already ends in a separator, this produces a doubled separator. These folder values also now come from settings or from defaults built with Path.Combine (RevitFamilies and RevitTextures beside the model file), so hand-joined separators are fragile. The plane tests also check that FREE_FORM_PLANEmm_1.rfa exists under the created folder, so the path has to be exactly right.

I'll use Path.Combine throughout. That means Path.Combine(m_hCreateFamilyPath, fileName), and Path.Combine(m_hToTexturePath, "Family") followed by Path.Combine with the file name. Combine handles the trailing separator for me, so I won't fiddle with TrimEnd or the string literals. One thing to keep in mind: Combine discards the folder if the file name is rooted. The names here are plain, so that's fine. I should still check whether the Family subfolder is created before the copy. I also need to check whether the numbering logic that picks count looks in the same folder; if it builds its own path, it should match this one. A test should confirm the .rfa ends up in the expected folder.